The thread-safe observable collection used by the symbology pages only offers locked add and remove, so callers that index, search or filter it from worker threads race with writers. Callers need locked lookups and filtering, and a way to add an item without notifying bound views.

Today the collection wraps Add and Remove in a lock on _lock as AddEx and RemoveEx. Anything else a caller does, such as this[index], IndexOf or a LINQ Where over the items, runs unlocked. The new symbology work (legend groups queried on the worker thread, color-ramp and patch-shape operations) probably reads these collections off the UI thread while other code adds to them. An unlocked enumeration can then throw or see a half-updated list. I'll add ElementAtEx, IndexOfEx, WhereEx and SelectEx, each taking the same lock. The filtering ones return a materialized List, so callers never enumerate the live collection outside the lock.

AddEx also takes a notify flag. Without it the item goes straight into Items, so no CollectionChanged event fires, and bound views only see it on their next reset. That saves one event per item when building a batch. Callers that pass false have to raise a reset themselves afterward; I still need to check that they do. Tests should cover three things. AddEx with notify false raises no event but the item is in the collection. SelectEx keeps the original order and applies the predicate before the selector. ElementAtEx throws for an out-of-range index just as the indexer does.